The message log window runs messages together. Any message that contains a CR/LF pair somewhere in the middle gets no line break after it, so the next message continues on the same line. Each message should end on its own line. Also, the scroll timer keeps firing after the window is closed. Closing the window should stop it.

AddMsg appends each message to StrBuilder. It adds a trailing "\r\n" only when msg.Contains("\r\n") is false. A message with an embedded CR/LF pair that does not end with one leaves its tail unterminated, and the next message gets glued onto it. The check needs to be whether the message already ends with the pair. EndsWith("\r\n") handles that and still avoids a doubled break for messages that already end with one. A null msg still throws, now at EndsWith, so I'm updating the doc comment. The 200-call wipe and the PropertyChanged-driven full text replacement stay as they are.

The System.Timers.Timer is created with AutoReset true and Enabled true in the constructor, and nothing disposes it. TimeOut therefore keeps running after the window closes. Hooking Closed to dispose _Timer ties the timer's lifetime to the window. That needs no other changes, because the timer is created and used only inside this class. A test should cover three cases. A message with a CR/LF pair in the middle gets a break after it. A message ending with "\r\n" gets no second break. After Closed, the timer no longer fires.